The OSPOS upload form offers an encryption option, but nothing encrypts the generated upload file, and the form does not build. The encoding display already decrypts text and expects a checksum, yet no decrypt routine exists behind it. The form also seems to declare its designer container twice. Ticking encryption should encrypt the upload file in place, keeping its Windows-1252 code page, and record a checksum of the plain text. Decrypting should give the same checksum for the same text, so the two can be compared.

Right now displayencoding reads text, passes it to DecryptOSPOSText with code page 1252, and shows the result in a MessageBox, filling the chksum field along the way. That routine does not exist yet. The class also declares its own components field, which the designer partial probably declares as well, next to its "Required designer variable" comment. I drop the field here and leave the designer's copy, so the form can compile.

I add a file-level method that combines the path and name and returns false if the file does not exist, leaving it untouched. Otherwise it reads the text as 1252, encrypts it, and writes it back in the same code page. Any exception goes into StatusMessage and returns false, matching how the form already reports errors. The text work stays in an EncryptText/DecryptOSPOSText pair that call clsCom.EncryptData and DecryptData with the encoding passed in. I still need to check those signatures. Both compute the checksum the same way: a long sum of the plain text's bytes in the given encoding. Encrypt sums the input and decrypt sums the output, so a round trip agrees. A missing file returns false without setting StatusMessage, so the caller needs to handle that case itself.

Still to check is where chkEncryption is acted on during generation, so that this runs after the file is written. Tests should cover these cases: an encrypt-then-decrypt round trip gives back the text and an equal checksum; a missing file returns false and creates nothing; an empty file gives a checksum of zero; and characters outside 1252 are lossy, so the checksum reflects the encoded bytes.